The test host's command interpreter can hold and release skills, sprint and jump, and it can give the survivor an equipment item. It has no way to activate that equipment. Because of this, tests cannot check how the HUD shows equipment being used. After a use, the stock should go blank and the cooldown countdown should appear, and both should return once the cooldown ends. I want a simple command, typed as `use`, that presses the equipment key for one tick the way a player would. It should also appear in the help text, so people writing tests can find it.

Right now the host's tick sets the input bank from the `heldButtons` set. It pushes skill1 through skill4, sprint and jump into their `PushState` calls and mirrors sprint onto the Rewired player. Nothing reaches `inputBank.activateEquipment`. So even if I add "equipment" to `heldButtons`, the character never sees the press. That gap is the whole reason equipment can't be used from a test. The fix has two parts. The tick needs to push `activateEquipment` from a held "equipment" entry, the same way it already handles the other buttons. Then a command needs to drive it.

For the command, I'll add `use`. It puts "equipment" into `heldButtons`, runs `Tick(1)`, and takes it out again. This mirrors how `press` taps a key for one tick. I could route this through `hold equipment` and `release equipment` instead. But that makes every test write two commands and a tick, and a dangling hold could fire the equipment again after its cooldown. A one-tick tap matches a single keypress.

I could also press the real equipment KeyCode through `StandIn.SetKey`. That would depend on keybinding, though, while the input bank path is what the skills already use and is predictable. I'm not adding a Rewired `SetButton` for equipment, since only sprint needs that today. The default help string should list `use` so people can find it.

A test should give equipment, run `use`, tick for a while, and check that the stock text clears and the cooldown number shows. After the full cooldown passes, the stock should read 1 again and the cooldown should be blank. That confirms the press actually triggered the equipment, and not just the HUD.